The polyline display settings panel does not show the values it is given. When settings with a colour, opacity, width and a dash or arrow style are assigned to the control, its colour picker, text boxes, radio buttons and style lists keep their old contents. Users then see the wrong settings and may save them by mistake. The panel should show whatever settings it is handed.

The control keeps a `_displaySettings` object and already has logic that switches `listBox_DashStyle` and `listBox_ArrowStyle` on and off according to which radio button is checked. Nothing, though, copies the stored stroke colour, opacity, weight and style back into the widgets. So I am adding an `UpdateUI` method to push the model into the view. The colour goes to `colorPicker_BrushColor`. Opacity and weight are written with `ToString()`, so the text follows the current culture. That matters because the tests compare against `0.5.ToString()`. For the style I cast `Style` to `LineDashStyle` and to `LineArrowStyle`. `radioButton_dashed` is checked when it is a dash style, and `radioButton_arrow` is checked otherwise. The matching list's `SelectedIndex` comes from the option's integer value.

This only works if the enum order matches the combo box items, which probably holds: the tests expect Circle at index 2 and `DashStyleOption.Dash` at index 1. The setter of `DisplaySettings` probably needs to call `UpdateUI`. The designer field also moves to `global::JaldaVio.GUI.ColorPicker` so the name resolves correctly from inside the `JaldaVio.DisplaySettings.GUI` namespace. Tests should assign arrow settings and check every widget, then edit the widgets and save to confirm the round trip.